The API cache generation action still resolves the service file and its cache folder as paths relative to the action's source location. The materialize API action no longer does this; it resolves locations through the engine. Cache generation should resolve the service and any explicit cache location the same way. The service's own cache folder should come from a file store named in the service, not from a raw path, so both actions find files consistently.

Today `Invoke` deserializes the `ApiService` from `ServiceLocation.PathToFileLocation(SourceLocation)`. It takes the cache directory from the service's `CacheLocation` path, resolved against `SourceLocation`. An explicit `CacheLocation` on the action overrides it, and that path is resolved against `SourceLocation` too. That ties the action to where its definition file sits. `MaterializeApiAction` is moving to `Me.GetFileLocation(ServiceLocation, engine)`, so I want this action to load the same service file the same way. Otherwise the two would disagree whenever locations are not plain relative paths.

I'll load the service with `Me.GetFileLocation(ServiceLocation, engine)`. The explicit override will go through `Me.GetDirectoryLocation(CacheLocation, engine)`. For the service's own cache, I'll look up the directory with `engine.GetFileStoreDirectoryByName(apiService.FileStoreCache)`. I only do that when the name is not empty; otherwise I leave it `Nothing` and don't pass an empty name to the lookup. The rest of the method stays as it is: the endpoint list is copied first, the two checks that throw `SydadexException`, the `DeleteAll` call and the `openapi.json` file name. If neither a file store nor an explicit location is set, `apiCacheLocation` stays `Nothing`, and the `DeleteAll` path needs a look for that case. Tests should pin down three things: the service resolves through the engine, the named file store is used, and an explicit `CacheLocation` wins over it.